The employee time-clock screen in Balcao.Ponto has to keep reading the current store number from the shared EvveTia settings now that more EvveTia types are visible to the project. The short name Geral no longer reliably points to that settings class. The screen must still build. It must still limit the company list to the blank entry, the current store and company 3, and still run its time-bank updates against the right store.

Right now the screen reads Geral.Geral.NumeroLoja in four places. The first two are in the company filter: when the store number is above 0, it removes every company except 0, that store and 3. The other two are the DAL.ExecuteNonQueryAll calls that write the monthly hours data before the report opens. Inside namespace Balcao.Ponto, the compiler resolves the first Geral by searching the enclosing namespaces before the using directives. So with more EvveTia code referenced, that lookup can bind to some other Geral, or become ambiguous. The sibling files already deal with the same kind of clash by adding aliases for Gerenciador, ConfigPermissao and FrmLogin.

For this file I write EvveTia.Classes.Geral.Geral.NumeroLoja in full at each of the four uses instead of adding an alias. Geral is both the namespace and the class name, so an alias called Geral would only add another layer of the same name. The full path says exactly which setting is meant. Behaviour must not change: the same value goes into the IN filter and into both ExecuteNonQueryAll calls. I still need to check whether other files in the project use the short form and break the same way. A test should set the store number and pin two things: the company list holds only 0, that store and 3, and the two writes go to that store. It should also check that with the number at 0 no companies are filtered out.